When a user account is created in a group that has no row yet in the account list, the new account never appears in the list. It only shows up after a reload. The new account should be listed right away, under its own group header, so administrators can see what they just created.

AddItem on the account list form places a new row by finding the first existing row whose group Name equals the entity's group Id, and it joins that group. If no row belongs to that group, nothing matches, the item stays null, and the account is silently left out. Creating the group header inline is one option. Rebuilding the list through LoadUser when no match is found is simpler, though, and it already knows how to create groups and headers. The full reload only happens in this less common case, so its cost is acceptable.

The test I am writing adds a fresh group with Id 4 to MemoryDatabase.Groups. It inserts a user through the permission service with that group, and then expects a row with text "00000006" whose Group header reads "Kế toán". That pins down both the visibility and the header text. Whether the rebuild keeps the current selection or scroll position probably still needs a look.